The quote store spells out "Quote.json" and the "Delivery" payload folder as string literals in several places. The other list and FAQ stores repeat similar literals. A rename or a typo in any of these copies silently breaks loading or saving. Each file name and the payload folder should be defined once and used from that one definition everywhere.

In the quote class, the constructor checks whether "Quote.json" exists. If it does not, it copies the bundled copy from Path.Combine("Delivery", "Quote.json") and then loads "Quote.json" through _serializer. The update path saves latestQuote under the same literal. That makes five occurrences of one name, plus the folder name, and nothing keeps them in step. The exercise list code already uses Files.PayloadFolder, so a central Files holder exists. I will add a Files.Quote entry and use it together with Files.PayloadFolder. I do not want a private constant in this class, because the name should live next to the other file names.

Behaviour has to stay the same: Files.Quote must be exactly "Quote.json", and PayloadFolder probably already equals "Delivery". The same replacement goes into the daily impulse, video, exercise and FAQ stores and the player placeholder image, along with error texts moving to Errors. A test should check that a first run copies the bundled quote into place and that the load, and later the save, hit the same file name.